On the meta (upgrades) screen, the hero upgrades and the money display do not work from the same gold the player won in levels. The gold and each hero's upgrade level should be the very ones the rest of the game keeps in the profile, so buying an upgrade takes the right amount and both the money line and the level update at once. Each hero's hidden-object card row also carries the same name as that hero's upgrade row, so "Robin/Upgrade" cannot tell the two apart. Cards and upgrades must be reachable separately.

Right now the meta scene builder makes its own gold resource. The `Gold` property calls the private `Persistent` helper, which creates a brand-new `Resource` through `ScriptableObject.CreateInstance` and names it "Persistent_Gold". The money view and every hero's upgrade field each get their own such private object, since every read of `Gold` calls `Persistent` again, and each hero's upgrade level comes from `Persistent(hero + "_upgrade")`, another new instance. The comment on `Gold` says it is the gold LevelResultCalculator keeps in the profile, but a fresh instance with the same name is probably not the object the profile and the other scenes work with. So a purchase may go through one object while the display reads another, or not reach the stored value at all.

The fix is to stop creating these and use the shared ones: `LevelConfigs.Resource("Persistent_Gold")` for the money view and for each field's `moneyResource`, and `LevelConfigs.Resource(hero + "_upgrade")` for `upgradeResource`. I could keep the `Gold` property and just point it at `LevelConfigs`, but it would only wrap one call, and its comment is misleading. I would rather call `LevelConfigs.Resource` directly where it is needed and remove the property. I still need to check that `LevelConfigs.Resource` returns one instance per name each time it is called, because the whole fix rests on that.

The hidden-object cards are a different thing. They are built for the meta screen with item, bonus and head sprites, so they keep their own factory. I rename `Persistent` to `Card`, give it a summary saying it is a hero's hidden-object card, and name the cards `hero + "_card"` instead of `hero + "_hob_upgrade"`. The old name read like another upgrade resource, and it is unclear to me whether anything else already uses it. A distinct name keeps cards apart from the real upgrades.

The row for each card is now called by the bare hero name, the same as that hero's upgrade field. A path like "Robin/Upgrade" or "Robin/Level" can then point at either one. I name the card rows `Heroes[i] + "Card"`, so "Robin/…" means the upgrade field and "RobinCard/…" means the card. Anything that looked up the card rows by the old name needs a look. The `MetaResourceIndicator` on "Cards" still gets the `cards` list unchanged.

The tests should pin down the whole flow. Seed the profile with 150 gold and three hidden objects, open the meta screen, and check that the money line shows 150 and Robin is at level 1/5. After clicking Robin/Upgrade, the money line shows 50 and the level shows 2/5, with the effects and the next cost, which is 200, from the `costs` and `upgradeInfo` tables. "RobinCard/Found" shows the hidden-object count, and a card upgrade shows up in "HiddenObjects/Cards". A second test checks that with 99 gold the upgrade button is disabled, and that clicking it leaves both the level and the gold as they were.